Several game scripts declare locals with a redundant default value that the code then overwrites right away, for example in the volume controller's start routine and button check. This clutters the code and hides where each value is really set. The declarations should read plainly, with no change in behaviour.

In `GameAudioController`, `Start` declares `theButtonStatus` and `theHoldTime` with `var ... = default(T)`, and `GetButtonStatus` does the same for `status` before setting it to 0 on the next line. The default adds nothing and suggests that the zero value matters, when the real value is set later. The same pattern appears in the counter digit and counter controller `SetValue` methods and in the console motor's left and right sequences. I'll change each one to a plain typed declaration. I could instead fold each declaration into its first assignment, such as `int status = 0`. But a plain declaration is the smallest change, and it leaves the order of the method bodies as it is, which matters most in the long coroutines.

The risk is C#'s definite assignment rule. Once the default is gone, any read that can happen before a write becomes a compile error. This still applies inside iterator methods such as `Start` and the motor sequences. The build will flag such a read. I need to check `theHoldTime` and `theHoldFlag` most closely, since their first writes probably sit inside loops or branches. There is no runtime change to test. A clean build, plus volume buttons and counters that behave as before, is enough.